On the scientific-thinking page, the bottom blocks show the wrong text. For box 4, the letter slot shows the title and the title slot shows the single letter. Box 5's letter then overwrites box 4's letter slot, and box 5's own letter view stays empty. The boxes above already put the letter and title in the right places. Boxes 4 and 5 should each show their own letter beside their own title, so the page reads "3 Resultados … 4 Conclusión …" in order.

When box 4 (dataRg4) fills the bottom block, it swaps two fields. It writes dataRg4.Title into letterT, which is the view found by ScientificThinking_BottomBlock__Title_letter (double underscore), and it writes LetraTitulo into blockTitle. The comment above that code describes the swap as the intended behaviour. Box 5 (dataRg5) then looks up scientificThinkingBlockFootLetter with the same double-underscore id. So box 5's LetraTitulo overwrites box 4's letter view. Box 5's own letter view is probably the single-underscore ScientificThinking_BottomBlock_Title_letter, matching its sibling ScientificThinking_BottomBlock_Title, and it never gets a value.

These are two separate bugs, and both need fixing. I'll make box 4 follow the pattern of the boxes above: LetraTitulo goes into the letter view and Title into the title view. I'll also point box 5's letter lookup at the single-underscore id. Swapping only box 4's fields would still leave its letter overwritten. Changing only box 5's id would still show box 4 swapped. I'll rewrite the misleading comment as well. Before relying on the single-underscore id, I still need to check that it exists in the layout, so that FindViewById doesn't return null.

A UI test should pin down the order of texts once the page has rendered. After the earlier items, the sequence should be "3", "Resultados", "Anota lo que ves.", "4", "Conclusión", "Todas tienen células.". That checks both fixes together: box 4's letter comes before its title, and box 4's letter is no longer replaced by box 5's.